The StageFader class documentation is more verbose than the rest of the codebase. It carries a long summary of the opening sequence and separate doc comments on each small static accessor and fade method. These repeat what the member names and the one-line bodies already say. Trim the documentation to a short class summary. Behaviour must not change.

StageFader already reads clearly from its names. GetDelayTime returns delayTime, and GetTotalTime returns delayTime plus fadingTime. ScreenFadingIn calls fade toward 1 when a fader exists, and ScreenFadingOut calls fade toward 0, each passing time and an optional delay. The current XML comments on these four members only restate those bodies, e.g. "Darkens the screen to black over time seconds, after delay." The class summary also spells out the whole opening sequence step by step. Those comments will go stale as soon as the fade logic changes.

I'll cut the class summary to a single line saying it is the black screen over the stage, with the title shown at a stage start. I'll drop the per-member summaries entirely rather than shortening each one, because the names already carry that meaning. Only comments change here. No signatures, defaults or fade calls are touched, so no test is needed beyond confirming it still compiles and behaves the same. Other files are part of the same cleanup, and I'll keep their tone consistent with this one.